The field getters on the PlayFabClientAPI async state-machine wrappers, such as _GetLeaderboardAroundPlayerAsync_d__35 and _GetLeaderboardForUserCharactersAsync_d__36, each store their wrapped value in a local named result and then immediately return that local. The local adds nothing, makes these dense interop accessors longer to read, and differs from the style being adopted across the related PlayFab wrapper files. I want these getters to return the conditional expression directly. Behaviour must not change: a zero pointer still yields null, and a non-zero pointer still yields a new wrapper of the same type.

Each getter I am looking at follows the same steps. It computes the field address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset for the relevant NativeFieldInfoPtr, and dereferences it into intPtr. Then it sets a typed local, result, to either null or a new wrapper built from intPtr, and returns that local. The wrapper types differ by field. The request field becomes GetLeaderboardAroundPlayerRequest or GetLeaderboardForUsersCharactersRequest. extraHeaders becomes a Dictionary<string, string>. customData becomes a plain Il2CppSystem.Object.

Nothing is broken here. The issue is readability and consistency. The result local is written once and read once, so it is noise in accessors that are already hard to scan. The related wrapper files are getting the same cleanup: the static task wrappers return their conditional directly, and the state getters return the dereferenced value directly. This file should match them.

The simplest fix is to return the conditional expression itself. I considered a larger rewrite, for example a shared helper that takes a field pointer and a constructor and returns the wrapper or null. I am not doing that. Each getter builds a different concrete type, and the extra indirection would make each accessor less obvious. It would also be a behavioural refactor, not a cosmetic one. I am also keeping the ternary rather than switching to an if/else with an early return, because the ternary is already the form these getters use.

The main thing to check is typing. In the current code, the type of the conditional does not come from the declared type of the local, because null combined with new T(intPtr) has natural type T. When I return the expression directly, its type is still T, and the property's declared return type is the same T. That holds for the request types, the dictionary and the base object, so no cast or implicit conversion is introduced and overload behaviour cannot shift. The zero check stays intPtr == IntPtr.Zero, so null-on-zero is preserved exactly. Each call still allocates a fresh wrapper, which the existing comment on the GetLeaderboardForUsersCharactersRequest getter says breaks reference equality between calls. That remains true.

I am leaving the explanatory comments in place, since they describe the unchanged null mapping and casting expectations. The setters are untouched. Other getters elsewhere in the file that follow the same assign-then-return pattern probably deserve the same treatment for consistency, and I should look for them. I should confirm no getter in this pattern does anything with the local between assignment and return. In the ones I am changing, nothing does.

For tests, behaviour should be pinned rather than shape. For each changed getter on a state-machine instance, a test should write a zero pointer into the field and assert the getter returns null. It should also write a valid native object pointer and assert the getter returns a non-null wrapper of the expected type whose Pointer equals the stored value. Reading twice should give two distinct wrapper instances that point at the same native object. This matches the comment about reference equality and guards against anyone later adding caching under the guise of cleanup. A simple compile across the file is also worth doing, to confirm that every return expression still matches its property type.